On the Vertical Coordinate tab, a value typed into the altitude or depth datum or encoding combo box, rather than picked from its list, is not saved to the metadata. Typed values should be written to the XML just like selected ones.

In frmTabVerticalCoordinate.editXMLFile, the altitude datum and encoding go to altsys/altdatum and altenc, and the depth datum and encoding go to depthsys/depthdn and depthem. All four read cboxX.SelectedItem. SelectedItem is only set when a list entry is chosen, so free text typed into the editable combo is dropped. Reading .Text instead picks up both a chosen entry and typed text. I'll leave the units combos on SelectedItem. They are probably meant to be picked from their lists, and that needs a separate look.

The test belongs with the other typed-text cases in TypedTextTests. It opens a new record on frmTabVerticalCoordinate and sets .Text on all four combos to values that are probably not list entries, such as "Lake level 1990". It then saves with MainWindowTests.SaveAs and checks that altdatum, altenc, depthdn and depthem under vertdef each hold the exact string typed, in order.